Several business managers break when they run against the in-process data backend that the test suite uses in place of a real database. A serial format saved with AddSerialFormat cannot be read back by product. A sequence inserted through the misspelled InsertSquence cannot be found by ID. Types saved under PerformanceOfOperatorsDevices are not returned. Invoice headers do not appear in GetInvoice. User object rights never reach button permissions. Visible good codes lack their view columns. Subject5 and Subject6 collide. Client IPs are not listed. Each of these calls should round-trip its data the way the real database does.

The backend these managers hit in tests has no hand-written handler per stored procedure. It probably works out the table and the operation from the procedure name: a verb prefix such as Insert, Get or Update, followed by an entity name. That works for the clean names the existing tests use. The managers in this group use names that do not fit. AddSerialFormat uses Add rather than Insert. InsertSquence misspells Sequence. The PerformanceOfOperatorsDevices calls put an area prefix in front of the entity. InserUpdateInvoiceHeader writes to a header, but GetInvoice reads without saying so. Each of these ends up in a table that no reader looks at, or in none at all.

My first thought is one mapping entry per procedure. The code points the other way, because the resolver is meant to be convention-driven, and a pile of exceptions would rot as managers change. So I want the convention itself to be more forgiving. Add should count as an insert verb. An entity name should resolve to an existing table when it is a near-miss or an abbreviation of that table's name, so Squence and Seq both land on Sequence. A leading area or module prefix should be stripped when the rest names a known entity. A read of a document should fall back to that document's Header rows.

Some cases are not about naming at all. InsertUpdateUserObject takes a whole DataTable of rights and stores it under the user. GetrdsButtonsPermission then has to see those rows as the user's permissions. A second save must replace the first save's rows, not add to them, or a right that was revoked would still grant. GetListAllVisibleGoodCode reads a view. It needs the columns the model expects, such as GoodCodeName, and it must filter on Visible. The client list needs a stored column answered under the name the reader asks for, here IP.

The fuzzy matching has a real risk. Subject5 and Subject6 differ by one character, so a near-miss rule that ignores digits would merge them. My rule is that a numbered entity stays its own table unless the stored table carries the name without the number. The users check pins the other side of that rule: a lookup that resolves to Users must not create a second admin, so GetUsers(1) still returns exactly one user named admin. Any tolerance also has to lose to an exact match, so that a clean name is never redirected to a neighbouring table.

Other files need changes too, mainly the resolver in the fake backend and whatever seeds view definitions there. I still need to check that the existing tests in this file, such as WrongTokenIsRejected and its neighbours, keep passing, since they rely on the old exact behaviour.

Each test should pin one convention end to end through the public manager API. A serial format saved with Add must come back with ItemLenght 6. The sequence must round-trip by ID. Types must come back by property ID. The invoice number 51 must appear for the invoice type. The btnSave and btnDelete permissions must follow the rights table, including after a re-save. A visible good code must come back with its name, and a hidden one must be left out. Subject5 must stay distinct from Subject6. The client IP must appear in the listing.